The password typed during registration, and the one re-entered on the login page when the email still needs confirming, end up in the app preferences as readable text. They should be stored encrypted, the same way the signed-in user's password is kept in the local database. Every screen that reads them must still get the real password back.

Today this registration page reads "Register-Password" straight from Preferences with an empty default. The Account page, the login flow and the other register page use the same key, and Account also stores "Register-ConfirmPassword". Every value that goes in is the plain password. I want one small static helper with GetEncrypted and SetEncrypted. It wraps Preferences.Default and turns the bytes from EncryptionHelper into base64, since preferences hold no byte arrays. Reusing EncryptionHelper, which already encrypts the user's password in the local database, saves adding a second scheme. An empty string is stored as-is, so the existing "not filled in yet" checks keep working.

Reading and writing have to switch together. If a writer encrypts while this page still calls Preferences.Get, this page would hand base64 text to the API as the password. So this page and the other register page switch their Password getters. Account switches both its password and its confirm-password getters and setters. Login switches its Set call to SetEncrypted. A test should walk through registration to "register/verifyemail", and separately log in with an unconfirmed account. After each, it should check that the preferences file on disk does not contain the password.